The old STComp04 compiler classes still sit in the PelleRa namespaces, but the rest of the project now lives under CPDev and has a new STComp05 compiler. These classes need to build alongside that code. Two problems also need fixing. A string type built through its sized constructor does not report that it is a string type. A task's per-program data list can be used before anything has set it up.

The file's usings and its namespace still point at PelleRa.*. The new STComp05 files and the tree-item forms are declared under CPDev.*, so I rename the namespace to CPDev.STComp04 and switch the usings to the CPDev equivalents. While I'm in here, the string-type constructor that takes a name, a max length and an init value sets SpaceSize but never sets TypeCat. Anything that checks the category would then treat a declared STRING as something else. Adding tcStringType matches what the new STBIStringType already does.

The task constructor creates CallProgram but leaves CallPrgData null, so the first add or iteration probably throws. I initialize it to an empty list here rather than null-checking at each use. Other files that still reference PelleRa names need a look. A test should check that a new task's CallPrgData is empty but not null, and that a sized string reports tcStringType.